The unit-of-work abstraction that the controllers depend on is misspelled "UnityOfWork" everywhere: in the interface name, in the injected constructor parameters and in the protected properties. The name reads as if it were tied to the Unity DI container, and it spreads the typo to every new controller. Rename it to the standard "Unit of Work" term across the codebase so the name is correct. Saving and deletion behavior must stay exactly as it is.

Each controller, MessageController included, takes an IUnityOfWork in its constructor, stores it in a protected UnityOfWork property and calls UnityOfWork.Save() after inserts, updates and deletes. In MessageController that happens after deleting a message, after marking an incoming message as Readed, and after inserting new or reply messages. The only problem is the name. "Unity" is a misspelling of "Unit", and it invites confusion with the Unity container.

I am renaming the interface to IUnitOfWork and the properties and parameters to UnitOfWork and unitOfWork. I am not adding an alias or keeping the old interface next to the new one, because both names would then survive in the code. The rename touches HomeController, where the type is written fully qualified as Zentevel.Repository.IUnitOfWork and an XML doc comment also has to change. It also touches UserDataController, MyTasksController and OtherActivitiesController. The interface declaration, its implementation and the DI registration that maps it probably live in other files, and they must be renamed in the same step or resolution and compilation will fail. I still need to search for any remaining "Unity" references, such as container configuration or comments, and tell them apart from real Unity container usage.

There is no behavioral change, so the main check is that the solution compiles and that the container resolves each controller. A test should construct each controller through the container, or with a mocked IUnitOfWork. It should also confirm that actions such as deleting a message still call Save exactly once.